The BRSMain plug-in still refers to the old library namespaces. Its imports, its base class, its session event handler and its report and export calls all point at ISH and ISH.BLL.LROOE, and it reads the current user through LROOESecurityProvider. The shared libraries are now published under the TORTERIO root, and LROOE has become DRARALIO. Until the plug-in follows that rename, it cannot compile against the current libraries. BRSMain and the rest of the plug-in should build against the renamed libraries, with no change to what users see or do.

This part of BRSMain imports ISH, ISH.PlugInLib, ISH.Forms, ISH.BLL.LROOE and several other ISH namespaces. It inherits ISH.PlugInLib.AbstractPlugInUC. Several menu handlers build an FReports for the "BRANDDirekt" report, and each passes LROOESecurityProvider.CurrentUser.Name as the user. OnSessionValueChanged takes an ISH.SessionValueChangedEventArgs. The Excel export creates a fully qualified ISH.BLL.DatenExport.ExcelExport. All of these names come from the shared libraries, which have been renamed. The root is now TORTERIO instead of ISH, the LROOE sub-namespace is now DRARALIO, and the security provider's prefix follows it.

This is a pure rename, so I only swap identifiers and leave the logic alone. The report name, the filter scope, the window style, the output mode and the SQL parameters such as @jahr and @selrkvids all stay as they are. I considered adding project-level aliases, or a namespace alias so that the old ISH name keeps working. That would hide the rename and leave two names for one thing. Changing the qualified references directly keeps the code consistent with the libraries it uses.

BRSMain is a partial class, so every partial file has to agree on the base class. If one part still named ISH.PlugInLib.AbstractPlugInUC, the compiler would probably report conflicting base types or a missing type. The other BRSMain parts therefore need the same treatment. That covers the view save and load code, the LogHandler.ShowError calls, and the Brandschutzbuch report handlers. Those handlers fully qualify FReports, ReportWindowStyle, EnumReportAusgabe and FMCommon. ucBrandschutzbuch uses the same FReports and security provider pattern and needs the same update. Any other file in the plug-in that still says ISH or LROOE also needs a look, including designer files, resource references and the project's root namespace setting.

A few edge cases need care. Fully qualified names in the code body are easy to miss, because nothing in the Imports lines points to them. Examples are TORTERIO.BLL.DatenExport.ExcelExport and TORTERIO.SessionValueChangedEventArgs in the handler signature. A global search for "ISH." and "LROOE" should catch these. Not every part of a name moves with the rename, though. FMLiegenschaftsLayer, VBA and ADGV.AdvancedDataGridView keep their names under the new root. Some namespaces are spelled oddly, such as Utilites. I should keep those exactly as the library spells them and not correct them, or the import won't resolve.

The German comments and the existing behaviour stay as they are. That includes the SelectedItem requirement on cmnuCmbJahr, the errorText message box in OnSessionValueChanged, and the ExcelExport settings ShowUeberschrift, AutoSpaltenbreite and Startzeile.

For verification, the main check is that the project builds cleanly against the renamed assemblies and has no unresolved types. A quick manual smoke test should follow. Opening a BRANDDirekt report from one of the menu items exercises FReports and DRARALIOSecurityProvider.CurrentUser. Triggering the Excel export confirms that ExcelExport resolves at runtime. Raising a session value change such as Brand_ShowEigenkontrolle confirms that the handler still receives events.